When I generate districts, whether through the basic generation dialog, generation from customer points, generation by distance, generation with maximum values, or the district wizard, the owner layer is created but never appears on the map. I then have to add it myself with the Insert Owner Layer tool before I can see or work with the districts. After any generation, the map should show the owner layer that was just made, added the same way that tool adds it. If the map already shows that layer, it should not be added a second time.

Each generation entry point opens its dialog, returns early if the user cancels, and then calls the matching generator: Generate, GenerateFromPoints, GenerateFromDistance or GenerateWithMaxValues. The generator fills baseLayer.OwnerLayer and stops there. Nothing puts that layer on workLayer.Map, so the result only shows on the map once the user inserts the owner layer by hand. The wizard path has the same gap. It only makes the created layout visible, and it does that only when the dialog returns OK and a layout exists.

I want one private static helper that takes the map and the base layer. It returns early when OwnerLayer is null or when map.ContainsLayer already reports the owner's key. Otherwise it adds the layer inside a layout transaction named "TA_Map_AddLayer" using map.InsertSorted. That way the map, the sorting and the undo entry look the same as when the user uses the Insert Owner Layer tool. I call the helper right after each generator call, which is after the early return on cancel. I considered adding the layer inside the generators themselves. That would tie non-GUI callers to a map they may not have, so I keep it at the dialog level where the map is known. I should still check whether InsertSorted can throw. If it can, the transaction needs a rollback like the one the layout code nearby uses.

The wizard needs the same helper. I restructure its handler so that a non-OK result returns, then I show the owner layer. The target map is the first map of the new layout when the wizard created one, and otherwise the map the wizard was opened from. Only after that do I make the layout visible. In the fallback case that map may be null when no map was active, so the helper or its caller probably needs a null guard. I need to check that before relying on it. Using wizard.DistrictHandler.BaseLayer as the base layer also needs a look, to be sure it is the layer the wizard generated.

For tests, the existing owner-layer test already checks four owners and the member population sums. I extend it to assert that the activated map contains the owner layer's key. A fuller set of tests would also show that a second generation does not add a duplicate entry.